The TP_DL and TP_SS codifiers download fine, but afterwards they act as if they were never loaded. mCodifierIdNeedLoad keeps reporting that they need loading, and their values cannot be looked up by id. Deal types such as "Купля-продажа" should resolve once the codifier has loaded.

Today mPropertyByTypeSet stores the rows received for TP_DL and TP_SS. The lookup switch in mCodifierListByCodifierIdGet has no case for either key, so it returns null for them. As a result mCodifierIdNeedLoad probably keeps returning true, and name lookups for TPDL_* ids find nothing. The fix is to add the two padded keys to that switch and point them at _lstTP_DL and _lstTP_SS. The keys must be padded to the same width as the others, because an unpadded key would miss. Once the lists can be found, the comment warning about this gap is out of date and has to be trimmed.

In the jobs test, both codifiers also need to be loaded along with the others. The test should check that mCodifierIdNeedLoad("TP_SS     ", -1) is false after loading. It should also check that TPDL_SALE resolves to "Купля-продажа" through mCodifierNameByIdGet with the full name.